When a static command array is reused for a second send after an earlier retry, that first send still goes out marked as a retransmission. This happens because the retry flag stays set in the caller's buffer. Each new send should start with the retransmit flag clear, so the device does not see a fresh command as a resend.

The send routine tries up to two times, waiting 300 ms each time for OnRxPacket to signal an ACK or NAK. If the first try gets no response, it sets bit 0 of cmd[3] and recomputes the checksum before resending. It does this on the caller's array in place, and the existing comment already admits that a reused static command keeps the flag. The next call with that array then starts out flagged, even though it is a new transmission.

I'll clear the flag at the top of the call, after the IsOpen check. I'll only touch it when bit 0 is actually set, and then I'll recompute the checksum with addChecksum(cmd, length - 2), the same way the retry path does. Copying the buffer instead would mean allocating on every call and changing how callers see the array, so clearing in place fits the existing design better. I'll also update the comment.

A test should send a command that gets no ACK so the retry sets the flag. Then it should send the same array again and check that the first frame has bit 0 clear and a valid checksum.